The offer banner shown for each offer type ("Coin" or "Bundle") is supposed to follow a remote config value. If banners load before remote config has finished fetching, the first read returns the default of 1 and is locked in for the rest of the run. The configured banner never appears. Banner selection should pick up the real remote values once remote config becomes ready, even if the defaults were read earlier, so that campaigns can control which banner players see.

Right now `GetOfferbannerInfoFromFirebase` runs only while `isFirebaseDataDownloaded` is false and `bannerSpriteList` has entries. It sets the flag to true straight away, then reads `offerbanner_<type>` for each banner with a default of 1 and adds the result to the static `ImageToDisplay`. `OnEnable` and `OnDisable` are empty, so nothing subscribes to the remote config ready event, even though a handler named `OnFirebaseRemoteConfigServiceReadyEvent` exists. When banners arrive before the fetch completes, the flag locks in and the map keeps the defaults. The map also never overwrites an existing key, so a later read would be skipped anyway.

I plan to subscribe to `FirebaseController.OnFirebaseRemoteConfigServiceReady` in `OnEnable` and unsubscribe in `OnDisable`. The flag will come from `FirebaseController.remoteConfig.isServiceReady` instead of being set unconditionally. A read made before readiness still fills the map with defaults, so banners can display, but it leaves the door open for the ready event to read again. When a key already exists, I'll assign the new value instead of skipping it; that fixes the stale default and still avoids the duplicate-key exception from `Add`. I'm not gating the whole read on readiness, because that would leave `ImageToDisplay` empty until the fetch finishes. Whatever reads the map would then see no entry at all rather than banner 1.

The existing handler probably already calls `GetOfferbannerInfoFromFirebase`, but that still needs a check. Edge cases: if the ready event fires before banners load, the non-empty-list guard skips the read and we depend on a later call from banner loading. Since the map is static, it outlives the controller. Tests should cover three things: a read before readiness yields defaults and leaves the flag false; a read after readiness overwrites those entries; and once the flag is true, further calls change nothing.